In AdventureModeManager, the timer formatter names its parts `h` and `m`, as if they were hours and minutes. They are really minutes and seconds. The cave lookup also uses the one-letter name `e`. This misleads readers of the adventure timer and reset code. The names should say what the values hold, with no change in behaviour.

`GetTime` takes a float of elapsed seconds. It divides by 60 to get whole minutes, subtracts those back out to get the leftover seconds, and formats each with "D2" around " : ". The variables are called `h` and `m`, which reads as hours and minutes. That invites someone to "fix" the math or reuse the helper for hours. Renaming them to `minutes` and `seconds` makes the display format self-evident. The arithmetic and output string stay exactly the same.

In the reset path for `AdventureType.WildEnemy`, the `CaveCreateNPC` found through `FindObjectOfType` is held in `e`. I'm renaming it to `cave`, keeping the null check and the `IsCreating = false` assignment as they are. Because these are local names only, nothing else in the file needs touching. The related cleanup elsewhere, swapping the hard-coded loop bound 5 for `BaseAreaManager.BaseAreaTotalCount` in `WinOrLose`, is separate. A test, if any, would pin that `GetTime` of, say, 125 still yields "02 : 05".